Two inventory behaviours lack test coverage. First, a deactivated inventory unit should still appear in the Manage Inventory Units window, marked "Inactive", and the user should be able to select it there and bring it back into use. Second, the purchase records search should treat a square bracket as ordinary text, so that an invoice number like "INV-[…]" is found when someone types part of it, including an unclosed bracket. These are easy to break without noticing, and a broken search or a unit that cannot be recovered leaves users stuck. Both should be pinned by tests.

The unit test already renames a unit, deactivates it, and checks three things: it drops out of GetInventoryUnits(activeOnly: true), its IsActive is 0 in the full list, and the item that uses it keeps the new name. It never opens ManageInventoryUnitsForm, so nothing checks that an inactive unit stays visible there or can be turned back on. I'll extend that test. It will open the form, find the grid row whose Name cell is the renamed unit, assert its Status cell reads "Inactive", select only that row, and click the button found by "Deactivate". Then it asserts IsActive is 1 again. Looking the button up by "Deactivate" assumes it acts as a toggle on the selected row. I still need to check how Find matches and whether the form changes the label for an inactive row. The action may ask for confirmation, so I'll wrap the click in EveryOpenWindow and press the first "Yes" or "OK" on any message box. That keeps the test from hanging either way.

For the supplier and purchase test, the invoice is now recorded as "INV-[" + tag + "]". The search box gets "INV-[" + tag, so the bracket is left open and the search covers only part of the invoice. The check is the existing one: every grid's DataTable DefaultView has exactly one row. That follows from the search feeding a DataView filter. In a LIKE pattern, a bracket is probably read as special syntax, so it could throw or match nothing unless the code escapes it. An open bracket is the harsher case, which is why I'm not closing it in the search text.

The same bracket rule appears in the credit and deposit searches, whose tests type "[" and expect zero rows, not an error. The WaitUntil helper in FormsTesting lets these grids load first. The unit check itself needs no waiting, because the form fills its grid when shown.

Edge cases: ClearSelection before selecting, so no other unit is toggled by mistake. The check must read IsActive back from the database, not from the grid.